The return form's code carries names copied from elsewhere. Its load handler is named as if it belonged to a simple sale form, and a local holding the configured tax number is called "taxmode". These misleading names should match what the code actually handles, with no change in behaviour.

The form's load handler is called SimpleSale_Load, even though this is the return form (its title is "Возврат"). The name probably comes from copying the sale form's code. In the method that builds the return, the value read from the "Default" section under the "TaxNumber" key goes into a local named taxmode. That value falls back to 13 when there is no ini file or the key can't be parsed, and it is then assigned to BuyReturn.TaxNumber. Calling it a mode suggests a different fiscal setting, which misleads anyone reading it. I'm renaming the handler to BuyReturnForm_Load and the local to taxNumber.

Renaming the handler means updating the designer file too, where this.Load is wired with new EventHandler. Otherwise the build breaks. Nothing else should change. The fallback to 13 and the ini lookup stay exactly as they are. A quick check that the form still sets the total text and initialises the scanner on load is enough to confirm the wiring.